In the textureAllign1 screen, the flag that controls the two score labels is named `hidegui`, yet setting it to true makes the labels appear. Anyone reading OnGUI or waitsc is misled. The name should match what the flag does, with no change in behaviour.

Right now OnGUI starts a new waitsc coroutine on every call. Each coroutine sets GUI.contentColor to white, waits three seconds, and then sets `hidegui` to true. OnGUI draws both score labels only while `hidegui` is true, with a font size of one twentieth of the screen height. So the flag really means "the scores are visible now", and its name says the opposite. The comments repeat the misleading name, which is how the confusion spreads. I am renaming the field to `showscores`. I am not inverting the flag, for example starting it at true and clearing it later, because that would touch the condition and the assignment and could change behaviour.

The rename covers the field declaration, the check in OnGUI, the assignment in waitsc and the two comments that mention the flag. The field is private, so nothing outside this class should be affected, though a quick search is worth doing. I am leaving alone the repeated StartCoroutine call on every OnGUI and the contentColor being set inside the coroutine. A check only needs to confirm that the labels still appear about three seconds after the screen opens.